Inventory move orders go wrong in two ways. First, when the move header has no owner and each detail line carries its own owner, the serial-SKU check and the SKU-rule preload use the header owner. Lines then get the wrong serial flag. Second, when a move line is filled from several stock rows, every row is capped at the full requested quantity, not at what is still left. A single line can move more than was asked for. Both problems should be fixed so that multi-owner moves and multi-row fills come out correct.

Today the detail loop computes IS_SERIAL by calling IsSerialSku(invmove.ownerid, moveDetail.skuid). PreLoadData also calls cacheOwnerInfo.AddSkuRules once, with invmove.ownerid and every distinct skuid. If the header owner is empty, or differs from the owner on the lines, the rules are loaded under the wrong key. The lookup then misses or hits the wrong owner. The fix is for IsSerialSku to take moveDetail.ownerid. The preload should group the details by owner and call AddSkuRules once per group. For the grouping key I keep the header owner when it is set and fall back to s.ownerid when it is null or empty. That way single-owner orders behave as before. I still need to check that moveDetail.ownerid is actually filled in on the header-owner path. If it is not, the lookup key will not match the preload key.

In the stock-allocation loop, each inventory row gives qty, which is USABLE_QTY when moveQty is at least that, and moveQty otherwise. Nothing ever lowers moveQty. So with three rows and a request of 10, each row can contribute up to 10. I will subtract qty after each detail is added and break once moveQty reaches zero or below. Running short still raises no error, which stays as it is. The inline comment has to be updated so it no longer says moveQty is never lowered.

Tests should cover a move with no header owner and lines for two owners, each holding a serial SKU, and check that IS_SERIAL is correct per line. They should also cover one request drawing on several stock rows, and assert that the summed MOVE_QTY equals the request and that no extra detail lines are created.